The "all checksums" mode leaves out SHA-384 and SHA-512, even though single-hash requests already support them. Worse, the Adler-32 and CRC-64 entries it prints are really SHA-256 digests under the wrong label. Users need every supported digest, each one correct.

Right now `AllHashKinds` lists six kinds: Adler32, Crc32, Crc64, Sha256, Sha1 and Md5. `Hash` sends every kind except Crc32 through `IncrementalHash.CreateHash`. Its switch falls back to `HashAlgorithmName.SHA256`, so Adler32 and Crc64 quietly get a SHA-256 digest. SHA-384 and SHA-512 already have their own cases in that switch, so adding them to `AllHashKinds` is enough to include them.

Adler32 and Crc64 have no `HashAlgorithmName`, so the fix has to be in `Hash`. I exclude both from the incremental set and give each its own accumulator, as Crc32 already has. Adler32 starts at 1 and prints as eight hex digits. The CRC-64 register starts at all ones, is complemented at the end and prints as sixteen hex digits. The stepping goes through helpers in `Checksums`; I still need to check which CRC-64 polynomial they use.

Tests should cover these cases:
- an empty input, where Adler32 is 00000001 and CRC-64 is all zeros;
- a standard check string for each algorithm;
- a multi-buffer file, to confirm chunking does not change the result;
- that `AllHashKinds` returns eight distinct values.

The output layout may also need a look, because it now has to fit the longer SHA-512 digest.